When the home panel is swapped out for another panel, it keeps listening to the updater's progress, so every visit adds another handler. Its background status thread can also wait forever, or try to update a label that is already gone, if the panel is closed before its handle exists. Separately, a healthy system is recorded with an overall status of Unknown even though it is shown as healthy. Panels should release everything when disposed, and the stored status should match what is shown.

Today CreatePanel subscribes onUpdateProgressEvent to Updater.Instance.UpdateProgressEvent and nothing ever unsubscribes it. The updater is a singleton, so it outlives the panel and holds a reference to it. Every rebuild of the panel leaves one more handler behind. I can't make CreatePanel subscribe only once, because each panel instance needs its own handler. So I'll detach on the panel's own Disposed event, which ties the cleanup to the panel's life. The status thread has a related problem. It polls aalUfStatus.IsHandleCreated in 100 ms sleeps, and a disposed control never gets a handle, so that loop has to give up when the label IsDisposed. The same check belongs after the Invoke marshalling, because the panel can be disposed while the call waits its turn on the UI thread. The shared WaitForHandle helper and the licence panel's thread have the same pattern and need the same treatment.

The healthy branch sets the image and text for the healthy state but stores ESP.Status.Unknown in _stOverallStatus. Anything that reads that field gets the wrong answer, so it should store Healthy. A test should open the GUI, note how many handlers the updater has, switch panels, and then assert that the old panel is disposed and the handler count has not changed.